The plugin's shared singleton, belvaFenPriority.Instance, is reached through several different member names depending on which component you read: the slab components use db, the geometry components use ActiveDatabase, the material components use database, and the window lining and panel components use model. This makes the code harder to read and review. It is also unclear whether all components really write into the same IFC database. I want every Grasshopper component to reach the shared model through one consistently named accessor, so there is one obvious way to get the working database.

In this file, the slab components read belvaFenPriority.Instance.db in two ways. First, they read it into a local DatabaseIfc to get Tolerance and ToleranceAngleRadians. Second, they read Instance.db again when passing it to setData along with the objs list of created entities. The other component files each use a different name for what looks like the same thing: ActiveDatabase, database, or model. The cause is naming drift rather than a logic fault. Still, the four names might not resolve to the same object, or might not be plain aliases. I need to check the singleton class before collapsing them. If any of them pointed somewhere else, unifying would quietly change which model receives new entities.

I am replacing every use with a single Database accessor. The existing call sites stay as they are: a local variable where one already exists, and a direct Instance access in the setData calls. I could have fed the already-fetched local db into setData in the first slab component. But in the branches inside the later components, I have not confirmed a local db is in scope, so a uniform Instance.Database keeps the edit mechanical and lowers the risk. Slab construction, the null checks before setData, and the order of DA.SetData are unchanged.

The rest of the work spreads across the project. The singleton has to expose the unified member, and the old names probably need to be removed so that any leftover use fails to compile instead of lingering. Every component that uses db, ActiveDatabase, database, or model needs the same rename, including files I have not touched yet. I should search for each old name. A useful test builds a slab and a swept disk solid and checks two things: that the entities land in the same DatabaseIfc instance, and that setData receives that same instance.